The Dispose doc comments on the event-sink helper classes say Dispose "runs the finalizer's cleanup." That tells a reader nothing about what actually happens. Each comment should say plainly that Dispose unadvises every sink, releases the connection point, and then suppresses finalization.

Every Dispose in these helper classes calls ReleaseEventSinks and then GC.SuppressFinalize(this). Their comments instead describe Dispose as running "the finalizer logic" or "Finalize's cleanup" and stopping it from running twice. That only helps if you already know the finalizer's body, and it points readers at Finalize instead of the method Dispose really calls. I am rewording each comment to name ReleaseEventSinks and say what it does: it unadvises every sink and releases the connection point, and then finalization is suppressed. I assume ReleaseEventSinks does exactly that, which is what the other rewritten comments also say. It is still worth a quick check of its body before I commit to that wording.

This is documentation only. The calls and their order stay as they are. The change covers the three Dispose summaries in this file and the matching comments in the sibling files. Some of those are summaries and some are inline comments inside Dispose, so the phrasing should be consistent across all of them. No behavioural test is needed, but the build should still produce valid XML docs.